The notification-building code in the Android project is hard to read. It passes a bare magic number to SetDefaults, and it uses an unused MainActivity intent and a pointless alias of the description string. Readers should be able to see at a glance which notification defaults apply and where the notification text flows. Behaviour must stay exactly the same.

Right now the builder calls SetDefaults(2), and only a comment explains that 2 means vibrate. The comment carries the meaning and the code doesn't. Android's enum value for vibrate is NotificationDefaults.Vibrate, so casting that to int gives the same flag and says what it means. I keep the comment to explain why only vibrate is set, which is that the explicit default notification sound is added afterwards through SetSound. I don't switch to a combined defaults value, because that would change what the phone does.

In the method that posts the notification, intentNot is created but never used, and request is just a copy of desc. I drop both and use desc directly in the emptiness check and in PutExtra("notification", ...). The null-or-empty guard is unchanged, so nothing is posted in that case. The SplashActivity, MainActivity and storage code probably needs the same clean-up, with no-op `?? null` and redundant reassignments removed. A test should check that the intent carries desc under the "notification" key and that only vibrate is set as a default.